Newly spawned pieces in BalloonBlocks show up for one frame in an unstepped, unupdated state before the physics settles them, which looks like a flicker or pop. A new piece should appear already simulated on its first drawn frame. Ground drawing should also be batched separately from the pieces.

In Update, the spawn check comes just before the fail check. CheckForPieceSpawn(elapsed) runs and SpawnPiece adds the piece after the physics loop over GameConstants.PhysicsIterations and the controlled-piece handling. So the very next Draw renders that piece without any physics step or update. Its DrawVerts are probably still in their raw initial state. I'll move the spawn check to just after elapsed is computed and before the iteration loop, so a new piece gets stepped and updated in the same frame it is created. I'll add a comment saying so. CheckForFail and ExitScreen stay where they are, after the loop. One thing to check is whether a piece spawned mid-frame can become controlledPiece and get cleared in the same frame. That still needs a look.

In Draw, the ground and the pieces currently share one drawBatch Begin. I'll give the ground its own Begin/End block when drawGround is true, then begin a fresh batch for the pieces. That keeps the two batches independent and avoids mixing ground vertexes into the piece batch. A test should confirm that a spawned piece's vertices have already been updated before its first Draw.